During the menu tutorial, a player who clicks a level's reward dot before the reward step reaches it can open the reward screen early, so the tutorial is skipped past. The click should do nothing until the tutorial shows that dot, and the tutorial must stay on top.

The level button component sets itself up in Start, calling RefreshStars and RefreshGlow there. The map's OnOpen runs before that, and that is where the reward step hides the dot until it is ready to show it. Because Start runs later, the refresh probably shows the dot again and overrides the tutorial's hiding. That leaves a window where a fast click on Level1 opens ScrReward. Moving the setup into Awake makes the refresh run before OnOpen, so the tutorial's hiding wins. Adding a guard in the click handler would cover the click, but the dot would still be visible. I'll note in a comment why it has to be Awake. I still need to check that RefreshStars and RefreshGlow don't depend on anything that is only ready by Start.

The test starts the menu with LevelUnlocked at 1 and a reward on level 0. It waits, clicks Next, then clicks Level1 after 0.1 seconds, which is before the step arrives. It then asserts that ScrReward is not opened and that ScrTutorial is still on top.